In the rank-order question editor, changing only the Marks value is lost. Nothing marks the editor as changed, so no save happens unless the question text is edited too. Any edit to any control in the editor should count as a change and be saved.

Today the editor sets IsChanged only from QuestionTextBox.TextChanged. The save path copies QuestionTextBox.Text and Marks.Value into ROI, and a comment there admits that Marks is read only as part of a save. It also admits that a save happens only after a text edit has set IsChanged. So when a user adjusts only the Marks spinner and leaves, the new value is dropped. The fix is to hook Marks.ValueChanged to set IsChanged, the same pattern the other editors use for their marks spinners. I considered always writing Marks on save, but that would still never run without the dirty flag.

The stale comment in the save code has to go. The sibling editors need the same treatment, with ChoicesAllowed in one and the four check boxes in the other. A test should change only Marks, trigger the save path and assert that ROI.Marks holds the new value.